The finance business code opens, commits, rolls back and closes transactions by casting the inner database object to a concrete DbInstance type before calling those methods. This ties every caller to one implementation. Transaction and query calls should work through whatever DatabaseBase.Database exposes, so another database implementation can be swapped in without breaking these paths.

In this closing routine, the transaction calls wrap the db object twice. It is cast to DatabaseBase, then its Database property is cast again to DbInstance before BeginTransaction (ReadUncommitted), CommitTransaction, RollBackTransaction in the catch, and CloseTransaction in the finally. The second cast probably exists only because Database was once typed loosely. If Database now exposes these members directly, the cast adds nothing. It also throws InvalidCastException for any non-DbInstance implementation, and that exception would surface inside the catch or finally and hide the real failure.

I'll drop the DbInstance cast and call the members on ((DatabaseBase)db).Database. I'll keep the DatabaseBase cast because db is not statically that type. I'll do the same in the other Finance classes, including their ExecuteQuery calls, so no caller is left depending on the concrete type. This only compiles if the declared type of Database carries BeginTransaction, CommitTransaction, RollBackTransaction, CloseTransaction and ExecuteQuery with the same signatures, so that needs a check. A test should run the closing with a non-DbInstance database and confirm that commit happens on success, and that on an exception rollback and close still run and the error is logged.